When the print preview for the self-pickup tally sheet (自提-点货单) fails inside its background work, nothing recovers. InPrint stays true and the progress bar stays visible, so the screen looks stuck and nothing gets logged. A failed preview should reset that state and record the exception.

Right now the preview work is started with Task.Factory.StartNew, and the existing comment already admits the problem. The surrounding catch only covers the synchronous checks. Anything thrown on the pool thread, including from the Dispatcher.Invoke(print) call, lands in a task nobody observes. The user is left with InPrint true and a progress bar that never collapses. Moving a try/catch into the lambda would also work, but the task boundary is the cleaner place to handle it. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted so success paths are untouched.

In the continuation I set InPrint false, set ProgressBarVisibility to Collapsed, and log t.Exception.GetBaseException() through CommonFunctions.WriteExceptionLog with a context string. The continuation runs on a pool thread. That is probably fine if these properties just raise PropertyChanged, which WPF marshals, but it still needs a look. The comment needs rewording too. A test should fault the task and check that both flags reset and the log is written.